Two problems show up when reading an FLV file that is still being written, for example a download in progress. First, the last tag whose body has fully arrived is thrown away when it ends exactly at the number of bytes received so far. Second, opening the file for reading fails while another process holds it open for writing. Both should work: a tag that is complete counts, and the file can be read while it is still being written.

IncreaseOffset moves mOffset forward by the step and then returns false when mOffset >= bytesReceived. The tag loop calls it with the remaining body size, nTagSize minus nOffInc, so it can tell whether the tag body arrived whole. If a tag ends exactly on the last received byte, mOffset equals bytesReceived, the check fails, and that complete tag is treated as truncated. The condition should be strict, mOffset > bytesReceived, so that landing exactly on the limit counts as success. I still need to check other callers of IncreaseOffset. One that reads header bytes after the step might read at offset bytesReceived, which is past the data. The doc comment and the comment at the call site both say "reaches", and they need to say "passes". A negative step still returns false, and a step of zero still succeeds.

The file opener uses FileMode.Open only, which defaults to ReadWrite access and read-only sharing, so it collides with a writer that holds the file. I'll ask for FileAccess.Read with FileShare.ReadWrite. That lets it read while a writer is active, and it only reads anyway. Tests should check that a buffer ending exactly at a tag boundary keeps that tag, that a buffer one byte short drops it, and that the file opens while another stream holds it open for writing.